ConstructGroup labels each graph and its nodes with a graph index, but it does not gather each graph's edges into the group. Code that runs after construction cannot reach edges per graph by index. Each graph's typed edge pairs should be collected during construction, in graph order.

Right now ConstructGroup walks the graphs. It sets mg.graphIndex, stamps every node's graphIdx with the running counter gri, and then increments gri. After that it sorts node types into shared and sub-shared lists. Nothing in that loop records mg.edgePairs, so edgeArray2D stays empty unless something else fills it. I need to check what else touches it.

The simplest fix is to add mg.edgePairs to edgeArray2D inside the same loop, right where each graph is stamped. Then the outer position in edgeArray2D matches graphIndex. It is appending a reference, not a copy, so later changes to a graph's edgePairs show through. One thing to look at is whether ConstructGroup can run more than once. If it can, edgeArray2D would grow duplicates unless it is cleared first. I'll update the summary comment to mention the new step. A test should build several graphs and check that edgeArray2D[i] is graph i's edgePairs and that the count equals the number of graphs.